Loan rows whose AcSuperId is the borrowings super account but carries leading or trailing whitespace are skipped by the NPA processing, while asset rows with the same padding are still handled. Borrowing rows should be recognised regardless of surrounding whitespace, matching the asset handling.

In the row loop, memSuperId is read from AcSuperId, or set to an empty string when the value is DBNull. It is then compared against "#ACMASLOANSASSET" and "#ACMASLOANSBORROWINGS". Only the asset comparison trims the value first. The borrowings comparison uses the raw string, so a value padded with spaces fails to match. That can happen, for example, when the database column is fixed-width. Such a row never reaches the Vaidyanatha NPA logic guarded by lnStatusConfig.setVaidyanathaNPAData, or whatever else sits inside that block. This looks like an oversight, not something intended.

The smallest fix is to trim on the borrowings comparison as well. I could trim memSuperId once when it is assigned, which would be tidier. However, memSuperId may be used later in the block, and I'd rather not change its value there without checking those uses, so I'll keep the change local to the condition. The comparison stays ordinal and case-sensitive. A test should feed a borrowings row with a padded AcSuperId and check that it goes through the same path as an unpadded one. It should also cover a DBNull super id, which should still be excluded.